The main menu's module grid and the lookup grids ask for a zero-width ID column, which the grid may not honour as written. Each ID column should sit at the narrowest width the grid allows while row clicks still read the ID. The module forms and Norvino-named globals also need clearer names.

Today the main form's module grid and the lookup grids in the third-party and search forms set column 0 to a width of 0. The comments claim this hides the ID while the click or accept handlers read it through Cells(0). A DataGridView column has a MinimumWidth, though, so a literal 0 is probably clamped or refused rather than applied. Setting Width to the column's own MinimumWidth says honestly what happens. Visible = False would also keep Cells(0) readable, but I keep to one pattern across every grid and leave the layout as it is. The comments need rewording so they no longer promise a hidden column. A test should confirm that clicking a module row still opens the right form from the ID in cell 0, and that accept still returns the right record.

Alongside this, I rename the forms for codes "2000" and "4000" to descriptive names, ThirdPartyForm and AssetDocumentsForm, and update the Select Case in DGVModulos_Click to match. NorvinoUserId and NORVINO_ruta_fichero_subir become Lnx-prefixed names. frmfichero's dictionary uses the new user-id name. Any other place that references the old names still needs a look so the project builds.